On the strip chart window, clearing trace data leaves the chart in a state where later actions break. Once the user answers Yes to clear, pressing Defaults in the appearance property grid, or using a trace's show or hide menu item, should keep working instead of failing. After a clear the chart should simply hold no traces. The graph context menu, the appearance grid and the side panels also have little test coverage: colour choices, grid options, per-trace styles, Defaults, and the expanded or collapsed panel states should all apply to the chart and persist in settings.

Today the existing clear-trace test answers "Yes", clicks cmdClearTraceData and then asserts that u._traces is Nothing. So clearing drops the trace collection entirely instead of emptying it. Any later code that walks or indexes _traces, such as restoring defaults per trace or toggling a trace's visibility from the graph menu, probably dereferences that Nothing and throws. A user can easily reach this: clear the data, then press Defaults or touch the trace menu.

The cause is the choice of "no collection" to mean "no traces". I want clearing to leave an empty collection, so that every loop over _traces just does nothing. I could add null guards at each call site instead, but that spreads the same check around and misses any site I forget. Keeping the collection alive is the smaller and more robust invariant. The existing test then changes its expectation from Null to Empty, which records the new rule directly.

The production side still needs a look. The clear handler in UStripChart, or in frmStripChart, should clear the list rather than assign Nothing. Any code that tested _traces for Nothing as a way to mean "no data loaded" has to check the count instead. The per-trace menu handlers, such as mnuShowTrace1, probably index into _traces by position. On an empty list that index is out of range rather than null, so those handlers need to tolerate a missing trace. The Defaults path also has to skip trace-specific resets when there are none.

I also want coverage of the surrounding surface, since it is barely tested. The first new test opens a strip chart file through the side panel and answers the colour dialog through dlgColor. It then checks that the background colour reaches pbGraph.BackColor and STRIP_CHART_BACKGROUND, and that the grid colour reaches ControlInterface.CtlGridColor. It checks that grid visible and grid on top follow their menu check states into settings, that the text colour reaches pbGraph.ForeColor, and that high quality sets STRIP_CHART_TRACE_SMOOTHING. For trace 2 it sets colour, dash style, visibility, marker colour, filled marker style and marker visibility, then reads them back from _traces(1).

Next, the test confirms that the appearance grid edits ControlInterface itself, so a change made through a TypeDescriptor property lands in STRIP_CHART_GRID_COLOR. It finds the grid's toolbar button whose text is "Defaults" and clicks it. Afterwards the background, grid colour and trace 2 colour should match the DEFAULT_ constants, and the side panel should be closed, because Defaults also collapses it. Then comes the edge case that motivated all this: reopen the panel, clear traces, assert Empty, press Defaults again and click mnuShowTrace1. Neither step may throw.

The second test covers panel persistence. Clicking ExpandableSplitter1 should show pnlProperties and set STRIP_CHART_SIDE_PANEL_EXPANDED. Expanding expnlAppearance and ExpandablePanel2 should set the appearance and print-and-file settings, and collapsing ExpandablePanel2 should clear its setting. The graph menu's ShowHideSidePanel item should hide the panel again. Together these pin down the empty-after-clear invariant and the menu, grid and settings wiring, so a later regression to Nothing shows up immediately.